Every graph window, such as refrigeration stage 2, indoor fan, the PWM outputs, PWM IN, ESX1 and performance, repeats the same startup and interaction code. That code sets the MDI parent, stamps the start time, draws the first update, clears the chart when the button is clicked, and raises or lowers the window on click or double-click. The duplicates can drift apart and make new graphs tedious to add. I want this shared behaviour defined once, and every graph window should behave exactly as it does today.

Right now frmGraphRefrigerationStage2_Load does three things: it sets Me.MdiParent to frmJALNODEXMain, writes "Started: " plus FormatDateTime(Now, DateFormat.GeneralDate) into StartedTimeDateStamp, and calls UpdateForm. The class also has its own ClearButton_Click that calls GraphClear(Chart1). It has a Me_Click handler wired by Handles to both the form and Chart1 that brings the form to the front, and a Me_DoubleClick that sends it to the back. frmGraphIndoorFan, the PWM forms, frmGraphPWM_IN, frmGraphESX1 and frmPerformance carry the same block word for word. I'll move it into one shared routine, GraphSetUp(form, chart, stampLabel, clearButton), and have each Load call only that.

A common base form was an option, but every form here already has its own designer file and identical control names. A helper that takes the controls as parameters is the smaller change. Because the Handles clauses go away, GraphSetUp has to attach the Click, DoubleClick and ClearButton.Click handlers itself with AddHandler. It must still call the form's own UpdateForm, probably through a late-bound or interface call, since each class defines it separately. The order matters: the MDI parent first, then the stamp, then the first update. A test should open each graph form and check three things: the stamp text is set, Clear empties Chart1, and clicking on the chart still changes the z-order.